In the User class, the save and load routines keep the intermediate compressed string in a local called `apeByte`. The name is unclear and misleading: the value is neither a byte array nor anything to do with apes. The local should have a descriptive name, so that this fragile zip-then-encrypt pairing is easier to read and maintain, with no change in behaviour.

In saveData, the code serializes the data to JSON, zips that string, and RC4-encrypts the zipped result. loadData does the exact reverse. In both methods the middle value sits in a local named `apeByte`. The name is unclear, and its "Byte" part suggests a byte array even though the variable is a string. The comment in loadData warns that changing either side alone makes every stored save unreadable. That makes this pairing worth reading clearly, and an opaque name works against it. I'll rename the local in both methods to `zippedDataStr`, which says what it holds: the zipped JSON, as a string.

This is a pure local rename. The calls to RC4 and Zipper, ENCRYPT_KEY, and their order stay exactly the same. Saved files and their format are therefore unaffected, and no other file needs to change. I am renaming only this local, not `surrogateDataStr` or `surrogateDataStrJson`, to keep the change narrow. A round-trip test, saving and then loading and checking the data is equal, should still pass unchanged. Loading a save written before the rename should also still work.